The build reports compiler warnings for unused exception variables. A few spots in the startup and usage code also do pointless or confusing work: a throwaway local before starting the service, a doubled assignment when the GUI executable path is built, and an empty string joined onto the usage line. I want these cleaned up so the build is quieter and the code reads plainly, with no change in behaviour.

The event-log setup catches Exception as ex but never uses ex, so the compiler warns about an unused variable. Other files have the same pattern, with ex.ToString() called only to silence the warning. In the service branch, a ServiceBase array is declared, assigned, and then passed to ServiceBase.Run, when it could simply be built inline. In the gui branch, s = v[v.Length - 1] = "sTFTPnetGUI.exe" briefly sets s to the bare file name before the next statement overwrites it with the joined path. That is harmless, but a reader could take it for intended behaviour. The usage output prefixes mod with "" only to force string concatenation, which is not needed because mod + " [options]" already gives a string.

I'll use the catch form with only the type where the variable is unused, pass the array straight to ServiceBase.Run, keep only the element assignment in the gui path, and drop the empty-string prefix. Nothing observable should change. The GUI path should still resolve to sTFTPnetGUI.exe in the same directory, and the usage text should print the same. A check should confirm the GUI path is built correctly and that the unused-variable warnings are gone. In the related worker code, the separate != string.Empty test is redundant next to the length check and can go as well.